Two things go wrong in the entity column handling and the invoice batching. First, the checks that decide which entities (ZyfpPdf, JhMX) get their columns switched to editable, and which column keys are left alone, never match. So no columns are made editable as intended, or every column is changed, depending on the branch. Second, when invoice numbers are split into batches for detection, each batch loses the last character of its final invoice number along with the trailing comma. Both should behave correctly.

The membership tests build a needle as "|" + name + "|" and look for it in literals like "ZyfpPdf|JhMX" or "MXBM|BM|IS_FPDR|IS_NOT|PZID". The literals have no leading or trailing pipe, so the first and last entries can never match. In "ZyfpPdf|JhMX" neither name can match at all, so the whole editable-column block never runs. "JHMXEDIT1" has no pipes, so once that branch runs, every key would be set to EDIT "True". The fix is to wrap each list in pipes so every entry is delimited. I could use a HashSet or split-and-compare instead. Keeping the existing string style is the smallest change and matches how the surrounding code is written.

Once the entity check starts matching, the ZyfpPdf and JhMX branches actually run. They write into the shared dictionary held by entityAttribute, as the comment notes, so the effect persists for later callers. That is the intended behaviour, but it deserves a look.

In the batching loop, fpStr gets invoice numbers joined with commas. The batch is stored after Remove(fpStr.Length - 2, 2). The comment says it cuts two characters, but the only separator at the end is a single ",", since the remainder branch checks EndsWith(","). So the last digit of the final invoice is lost. Removing one character strips just the comma. A test should check that a batch of exactly ETaxDetectMaxCount items and a shorter remainder both keep every invoice number intact. It should also check that ZyfpPdf columns other than the listed keys are marked editable, and that JHMXEDIT1 is the only column skipped for JhMX.